The projection windows and the media display expose show, hide, close, pause and resume helpers under misspelled names: Shew, Hyde, Cloze, Pauze and UnPauze. The names are confusing to read, easy to mistype, and sit awkwardly beside the standard Show/Hide/Close methods of the form. Rename them to clear English names that say they act on the screen, with no change in behaviour.

The helpers keep OnProjectionScreen in step with form visibility. One of them sets the flag true and calls Show, the hide one sets it false and calls Hide, and the close one sets it false and calls Close. The documentation comment names them as the trio that maintains the flag. The misspellings were probably there to avoid colliding with the inherited Show, Hide and Close. Correcting the spelling to plain Show/Hide/Close would make them hide those base methods, and the bypass of the flag update would go unnoticed. So I suffix them with "Screen": ShowScreen, HideScreen and CloseScreen. For mediaDisplay I use PauseScreen and ResumeScreen. Both still return a bool: the resume one decides whether only focus moves or the show timer runs at 1000 ms, and the pause one decides whether only the Bible screen is hidden or every projection control and window is torn down.

In this file, the fade-to-blank paths and the resume path call the new names. Other call sites do too: song selection, picture, slideshow and video projection, the YouTube screen loop, and the mediaPreviewBrowser calls. The compiler catches any call site I miss. Behaviour must stay identical. A test should check that OnProjectionScreen matches form visibility after each renamed call.